The sealed `GetValueFromGroup` override names its entity list parameter `soruceEntities`, which is a misspelling. It shows up in the signature, in IntelliSense and in any named-argument call. It should read as correctly spelled "source entities" so the API looks tidy. This fits the wider cleanup of unclear local names across the NHibernate integration.

Right now the sealed override `GetValueFromGroup(viewModelsGroup, soruceEntities, groupKeyValue, groupKeyName)` stores the list in `Entities`. It also records the group key value and name, then delegates to the single-argument overload. The parameter name is a typo, and callers see it because C# exposes parameter names to named arguments and to tooling. I'm renaming it to `sourceEntities` and updating the one assignment to `Entities`. The behaviour stays exactly the same.

The one real risk is named-argument callers. Because it is `protected internal`, a caller inside the assembly or in a derived class that passes `soruceEntities:` would stop compiling. I need to search for that, and also check the base declaration's parameter name so the override stays consistent with it. No test can observe this rename, so what matters is that the project builds and the existing grouping tests still pass. It belongs with the other local renames that go in at the same time, such as `criteria`, `constant` and `nHibernateIntegration`.